Expense causation tests never exercise VAT. Every expense line they build has only a description, a value and a nature, so nothing checks that the VAT rate on an expense line reaches the saved totals. We need a test that causes an expense with VAT and confirms two things. The VAT amount must be recorded on the expense. The supplier's payable balance must include it. Otherwise a regression could leave suppliers showing less owed than the real invoice total, and no test would notice.

The `Causar` helper opens `drarolorCausacionGastos`, adds a single grid row with "Descripcion" set to "ARRIENDO", a "Valor", and "Naturaleza" "D", then saves and returns the expense number. It never touches an "IVA" column, so every existing test runs with whatever default the grid gives that column. No test shows that VAT flows into `Gastos1` or into the `CxP` balance read by `SaldoCxP`.

I'll add an optional `iva` parameter to `Causar`, defaulting to 0, and set the "IVA" cell on the row next to the value. The default keeps existing callers unchanged in intent, though they now write an explicit 0 where before the cell was left untouched. If the grid's default for that column isn't 0, that could differ, so it's probably worth a quick check. Putting the setting inside the shared helper is better than writing a second, VAT-specific helper, because the grid setup is identical and a duplicate would drift.

The new test causes an expense of 100000 with an IVA of 19, in its own series "9335" for supplier "P34" and invoice "G-34", so it doesn't collide with other tests. The expected numbers assume IVA is a percentage rate. The test should pin `totaliva` in `Gastos1` at 19000 and the `CxP` saldo at 119000, and also confirm that no dialogs appear and that a number comes back. If the screen treats IVA as an absolute amount instead, the test will reveal it. No production code changes here. If the test fails, the fix belongs in the screen's save logic.